In the platform-pack setup, the case that picks a positive platform type switches on "3 + 1 + rand1" right after setting TypePlatform to "rand1 + 4". The two expressions are equal, but the mismatch makes readers wonder whether they can differ. The switch should visibly use the same value that sets TypePlatform.

In case 0, rand1 comes from Random.Range(0, 3), so it is 0, 1 or 2. TypePlatform is set to rand1 + 4, which gives 4 to 6. The switch then picks a sprite using 3 + 1 + rand1. That is the same number, but written a different way, which suggests an offset that isn't really there. Case 4 uses PosivePlatform1 and case 5 uses PosivePlatform2, and case 6 clears the sprite. I'll write the switch as rand1 + 4 and update the comment to match. Behaviour stays exactly the same.

I could switch on the TypePlatform value read back from the component, or store it in a local first. Either would mean touching more code for no gain. Matching the expression is the smallest edit that removes the doubt. This fits the other readability renames going on now, such as LockedPlayers and arcWidth. I'm not changing anything else.

A test only needs to check that each rand1 value still leads to the same TypePlatform and sprite as before, including the null sprite for type 6.